Opponents such as the boss never play the special-attack step of their action pattern as a real special attack. It should count as a special attack only when the step is reached and the unit can attack. That hit should be scaled by the step's damage multiplier. Every other attack should stay a plain attack.

Right now Prepare runs DecidePlayerAction for heroes only, so an opponent keeps whatever action type SkillSelectAI set. Nothing ties a SpecialAttack to the special-attack step of the opponent's pattern. For opponents whose current action is Attack or SpecialAttack, I want to set the type again from unit.GetPendingAction(). It becomes SpecialAttack only if that step's type is SpecialAttack and unit.CanAttack() is true. Otherwise it becomes Attack. Other action types are left alone. I'm putting this in Prepare, not in SkillSelectAI, because Prepare runs at the start of every action, so it sees the pattern step as it is at that moment.

On the damage side, OpponentUnit scales its hit by the step's damage_multiplier whenever the pending action is a special attack. A test should let the boss reach its special step. It should then check the HP the target loses against a plain hit, made with the same seed, times the multiplier.